When a queued step in a scripted modal dialog throws (a failed setup or button click), the failure is lost. The dialog may stay open, the toolbar action that launched it never returns, and the test hangs or fails later somewhere unrelated. The error should surface at the toolbar press, with the dialog closed so the job can finish.

Today the helper that scripts a dialog registers a handler with UI.OnForm, which queues work via Later. That work runs setup(d), clicks the button, and closes the dialog only when close is requested. If setup or the click throws, the exception is raised inside a queued callback and never reaches the test. The dialog stays visible, so the modal call started by Tool, which runs PerformClick through UI.Run, probably never returns. Nothing records what went wrong.

I will wrap the setup and the click in Try/Catch. The catch stores the exception in a module-level Failure field and forces close to True. The close check moves into Finally, so the dialog closes on both paths. Tool clears Failure before pressing and, once UI.Run returns, if Failure is set, throws a new exception that wraps Failure with "In the dialog:" as a prefix. A single shared field is enough because one dialog runs at a time. A test should pin two things: when a dialog step throws, Tool raises with that exception as the inner one; and a later successful press does not see a stale failure.